Context help ignores the parent's help key when the focused control has a name but no Tag. Users get no help in that case, even though the parent control carries a valid help key. Such controls should fall back to the parent's help key.

Right now the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The branch inside only looks at whether the control has a name. Say a control is named but its Tag is null. Convert.ToString gives an empty string, strHelpName stays empty, and the parent is never tried. There is a second problem. When the control is unnamed and the parent's Tag is null, the code only gets there because the control's own Tag is set, and then Parent.Tag.ToString() throws.

I'll make the first branch need both a name and a non-null Tag. Otherwise it falls through to the parent. I'll read the parent Tag with Convert.ToString rather than ToString() so a null parent Tag can't throw. One thing stays the same: a named control whose Tag is non-null but blank still gives no help and doesn't fall back to the parent. Tests should cover these cases: a named control with no Tag under a tagged parent (help shows), an unnamed tagged control under an untagged parent (no exception), and a named tagged control (its own key wins).